This file contains a private helper that turns a native error handle into a thrown `EException`. The same lookup-or-create conversion already lives elsewhere in the wrapper, and generated classes such as `EHarrisCornerDetector` do it inline. Keeping a third private copy invites drift in how native errors become managed exceptions. Remove the redundant copy so exceptions behave the same everywhere. Native failures must still surface as an `EException` that owns its native error object.

`ThrowIfNativeError` returns when the handle is zero. Otherwise it asks `Euresys_Open_eVision_EException_GetExternalObject` for an existing managed wrapper and resolves it through `GCHandle.FromIntPtr`. It treats an invalid handle or a non-`EException` target as "not found." In that case it builds an `EException` with the `Dummy` constructor and binds it with `ObjectBinder.BindUnbind`. On both paths it sets `IsOwningInternalObject = true` and throws. The shared helper `CreateWithExternalException____` does the same lookup and fallback but returns the exception instead of throwing. The generated constructors repeat that logic inline and set the ownership flag themselves before throwing. So this private method duplicates work, and it is probably unused. It is private, so I still need to confirm that nothing in this file calls it before deleting it.

I'm deleting it rather than making it the single funnel, because callers already rely on the returning form and on inline code. The inline code, for example, calls `GC.SuppressFinalize(this)` before throwing, which a throw-only helper cannot do. One difference matters. The shared helper does not set `IsOwningInternalObject`, so any caller that switches to it must set the flag itself, or ownership of the native error stays undecided. Tests should confirm that the project still builds. A failing native call should throw an `EException` with `IsOwningInternalObject` true. An error that already has a managed wrapper should rethrow that same instance rather than a new one.